The operations-management project no longer builds against the current database-connection library and the trimmed-down set of model and service namespaces. The account-modification page code fails to compile: it imports namespaces that are gone or unused, and its `ExecuteSingle` calls name a transaction argument the library no longer recognises. I want this page to compile again with identical behaviour: the "is the tenant started" check and the "started or opened blocks the change" check must return exactly what they return today. Until it builds, nothing in this module can ship.

The page code does two scalar lookups through `ExecuteSingle<int>`. One reads `subvalue` from `sys_sysdata` where `subname='IsInvocation'` and treats the tenant as started only when the value is exactly 1. The other runs a check query whose result is 1 when the tenant is either started or opened. If so, it sets `returnJson["result"]` to false and tells the user to make the change in system configuration. Both calls pass a null transaction as a named argument, `transaction: null`.

That named argument is the compile error. The `ExecuteSingle` overload in `TelriDor.DbConnection` now probably calls its parameter `dbTransaction`, so `transaction:` no longer binds to anything. I still need to check the signature to confirm the exact name. The fix is to rename the argument at both call sites and leave the value as null. I considered dropping the name and passing null by position, but I keep it named. A bare null can be ambiguous when the method has several overloads or optional parameters, and the name also tells a reader that no transaction is being used. I also rule out adding a wrapper or a shim overload that accepts the old name. That would keep dead API alive for two call sites.

The second problem is the long block of `using` directives. It covers `TelriDor.Web.OpManage.Models.*`, `Core.Service`, `Core.Dto`, `DepartmentManage.Dto`, `DynamicQuery`, `DigitConfiguration`, `Core.Controllers` and `FrameWorks.Filter`. Some of these namespaces are probably gone after the module cleanup, and others are simply unused by this page. Either way they break the build or add noise. I keep only the imports the file actually needs: the Ajax and Script attributes, `TelriDor.DbConnection`, the page base, the framework attributes, the AccountManage and ModflyAccount DTOs, the ModflyAccount service, `TelriDor.Web.Config`, and the System ones. After removing the rest I have to build and confirm that no type the page uses was resolved only through a removed namespace. If one was, I add back that single import rather than the whole block.

This is part of a wider pass. Other files in the module are shedding stale imports the same way, so I should check whether any other `ExecuteSingle` callers in the project still use `transaction:`. They would fail in the same way, and it is cheaper to grep for them now than to find them one compile error at a time.

Behaviour must not move. Both comparisons stay `== 1`, so any stored value other than exactly 1 still means "not started" or "not blocked". A test should pin both sides of that rule. With `IsInvocation` stored as 1, the started check returns true; with 0 or another value, it returns false. The modify path should return `result = false` when the check query yields 1 and proceed otherwise. Those cases show the argument rename did not change which transaction, if any, the query runs under.